The helper struct names in the interop layer say nothing about what the data is. ElementCell, ElementRange, CellIteratorA, CellIteratorB, SlotIteratorB and StringSlot hide the fact that these are vectors of entries, std strings, allocators and ATL CStrings. That makes the INI section and report code hard to follow. The types should carry names that match the C++ types they model, with no change in behaviour.

Right now a 72-byte INI section is cleared as three 24-byte ElementCell vectors, at offsets 0, 24 and 48. Each vector holds 28-byte ElementRange entries. Those entries are clearly std::basic_string: std.logic_error reads its message through GetStdStringChars at offset 12, and DestroyRange forwards to DestroyElement. AllocateEntries, AllocateSections and AllocateStrings take an opaque allocator pointer named CellIteratorA, CellIteratorB or SlotIteratorB and call @new with count times 28, 72 or 4. The "iterator" names are misleading, because these are allocator objects. The vector passes the one at its offset 8 into AllocateEntries. StringSlot is a 4-byte CString handle. So I'm renaming to EntryVector, basic_string, EntryAllocator, SectionAllocator, CStringAllocator and ATL.CStringT. I'll also update the CStringT doc comment to say what it is.

I'm choosing names that mirror the C++ types rather than inventing new descriptive ones. Anyone reading them can then map straight to the native layout. This is purely a rename: every offset, size and multiplier stays the same, including the 24-byte stride, count * 28u, 72u and 4u. Every reference has to move together. That means the allocator helpers, FindTemplateObject, GetEntryBegin, GetEntryEnd, ReserveEntryBuffer and ClearEntryBuffer, the section copy loop calling AssignRecordVector, the CCourse string copies, and probably other callers I still need to grep for. The Copy* SpecialName helpers on the allocator structs get matching names. A build succeeding is the main check. Existing tests for INI load and clear and for template lookup should pass unchanged.